Effects played on a GControl, such as a slider transition, need a guarantee that they only take over the control's painting while they run. Today nothing checks this. If an effect never hands painting back to the control when the storyboard ends, the control stays stuck drawing the effect. I want a regression test that runs a short slider effect on a control and confirms painting goes back to normal afterwards.

The test file has a single helper, `Run`, that builds a storyboard around a `DoubleAnimation` and collects the values it produces. Inside it, it pumps `Application.DoEvents()` so Mono creates the Windows Forms timer on a thread with a message queue. It then calls `Begin` and polls `IsRuning` up to 1000 times with a 10 ms sleep before asserting that the storyboard stopped. The new effect setter assigns `GControl.Renderer` in `OnStart` and clears it in `OnCompleted`. I want to assert on the renderer both while the effect runs and after it ends, so I need a point between starting and waiting. `Run` has no such point. I split its body into a `Begin(storyboard)` helper, which keeps the `DoEvents` comment next to the call, and a `WaitForEnd(storyboard)` helper. `Run` becomes those two calls plus returning the values, so the existing tests keep their behaviour.

The new test creates a bare `GControl` and adds a `SliderAnimation` with four frames over 200 ms. Right after `Begin` it asserts that `control.Renderer` is not null, and after `WaitForEnd` it asserts that it is null. That pins down both sides of the contract. The first check assumes `OnStart` runs synchronously inside `Storyboard.Begin`. I still need to confirm that in the storyboard code, because if start is deferred to the first tick, that assertion is flaky. The file now also needs `using DORLAVIO.Ctrls`.